Every data-access method in the jalrivo.dll library hard-codes its OleDb command timeout as 1000 seconds, and in some places as 0x3e8. Changing the wait means hunting down and editing dozens of scattered lines, which makes it easy to miss one. I want one shared timeout setting that every query in the library uses, so the limit is consistent and can be changed in one spot.

Each query method creates an OleDbCommand, sets CommandTimeout to a literal 1000, calls ExecuteReader, and often counts rows with pub.sdr_sql.GetDataReaderCount. In this file that happens three times. One of them runs against cnnAAIA rather than cnn, and one sits below a comment noting that the vehicle-table joins can run long. Other files repeat the same pattern, and one writes the value as the hex literal 0x3e8. That is the same 1000 seconds, but it is hard to search for. The problem is duplication, not a bad value. I'll make every site read a single constant, cJalriVo.COMMAND_TIMEOUT, instead of adding per-method parameters or config lookups. A constant keeps each call site a drop-in replacement.

The constant should stay at 1000 seconds. That keeps current behavior identical, including the long-running join query, and it keeps the existing "about 16.7 minutes" comment elsewhere accurate. The object-initializer form, { CommandTimeout = ... }, must change too, and I still need to grep the rest of the project for any remaining 1000 or 0x3e8 timeouts. A test should check that the constant's value is 1000 and that commands created by these methods carry that timeout.